Signing and verifying with the DSA signature class fail because the hash algorithm name passed to the DSA formatter and deformatter is one they do not accept. DSA signing and verification should work again, so that a signature created here can be verified here.

Both the sign and verify paths hash the buffer with `_service.ComputeHash`, build a `DSASignatureFormatter` or `DSASignatureDeformatter` over `_algorithm`, and then call `SetHashAlgorithm(_service.Name)`. The trouble is probably that `_service.Name` does not return a name the DSA formatter classes recognise. It may be an implementation or wrapper name rather than the plain algorithm name. The DSA formatter and deformatter in .NET generally accept only SHA1, so I pass the literal "SHA1" in both methods. That keeps the two sides consistent with each other.

I am not trying to map `_service.Name` to a valid name, because DSA here only works with SHA1 anyway. The edge case is `_service` being something other than SHA-1: its hash would be the wrong length for DSA, and signing would still fail. I need to check how `_service` is built. A test should sign a buffer, verify it as true, then check that verification is false for a changed buffer.